Under Mono, the theme preview images saved from the WYSIWYG layout window show only the form background and none of the icons placed on it. The saved previews should show every visible icon where it appears in the window, so they match what the user actually laid out.

Right now the preview code makes a bitmap the size of the form, calls DrawToBitmap over a rectangle of the form's full width and height, and saves the result as preview_large.png. The small preview is then stretched from that capture. On Mono, DrawToBitmap paints only the form itself and skips its child controls, so every PictureBox holding an icon is missing from both previews. Asking each child to DrawToBitmap on its own would probably depend on the same weak Mono support. Drawing each box's Image into its Bounds on a Graphics taken from the captured bitmap avoids that and stretches the icon the way the box shows it.

Order matters where boxes overlap. Controls are ordered front to back, so I walk from the last index down to 0, painting the bottom of the z-order first and letting the front icons land on top. Hidden boxes, boxes with no image, and controls that are not PictureBoxes are skipped. On Windows, where DrawToBitmap already includes the children, the icons are simply drawn a second time in the same spot. A test should save a preview with a couple of visible icons, one hidden one and one overlapping pair, then check pixels inside their bounds.